Several spots in the CLI bridge are harder to read than they need to be, and that slows down review. The session-diff error path keeps its message fragment in a variable whose name says nothing about what it holds. The diff metric builder repeats a hand-written null check and double cast for every metric. The anomaly severity check casts both sides to int. Prefix lookup uses a numbered local name. I want these places tidied for readability. Behaviour, output values and message text must stay exactly as they are today.

The list path clamps `request.Limit` into 1..1000. It then copies `_featureGate.UiSessionDisplayCap` into a local called `freeWindow`, and only after that pattern-matches it into `cap` to lower `safeLimit`. The extra local does nothing except add a second name for the same value. Matching the property directly in the `if` reads the same and keeps `cap` as the only name. The existing comment about clamping and the cap still describes the code exactly, so it stays.

In the diff window check, the switch over the two "outside the window" flags yields phrases such as "both sessions are" or "session A is". That result is stored in `idsFound`, which suggests a collection of IDs rather than the subject of a sentence. I'll rename it to `outsideWindowSubject` and update the one interpolation that uses it. The error text the user sees must come out character for character the same. The `(false, false)` arm and the comment about it remain as they are.

The metric builder is the noisiest part. `BuildMetric` already takes `double?` for both sides, yet every integer-typed summary field goes through `x is { } v ? (double)v : null`. Each one needs its own throwaway pattern variable, which is why names like `pm2`, `pbr2` and `tbr2` exist at all. C# has implicit numeric conversions from `long` and `int` to `double`, and those lift to nullables, so passing `aa?.AvgMemoryBytes` straight through should produce the same `double?`: null stays null and a value converts the same way the explicit cast did. I should still confirm that each of these properties is an integral nullable type with an implicit conversion to double, probably `long?` for the byte and rate fields and an int-like type for `SampleCount`. If any of them were `decimal?` or a custom type, the call would stop compiling rather than change silently, so the compiler will flag a wrong assumption. The CPU metrics above already pass through without casts, so the block ends up uniform.

For anomaly counting, `(int)e.Severity >= (int)AnomalySeverity.Warning` can just compare the enum values. Relational operators on two values of the same enum type compare their underlying values, so the result is identical. The comment saying the comparison is on underlying integer values and depends on member order stays accurate, and keeping it still warns anyone who reorders `AnomalySeverity`.

In the prefix resolver, `all2` becomes `allSessions`. It is used in the try block that loads from `_sessionStore` and in the `Where` that filters by prefix. The catch path and the rule that zero or multiple matches return null do not change.

Nothing outside this file should need to change, since every rename is to a local. Tests should pin down that behaviour is preserved. The list limit still clamps 0 to 1 and 5000 to 1000, and a smaller display cap still wins. The free-tier diff error text is exact for the "both sessions are" and "session A is" cases. Diff metrics report null when either side's summary or field is missing, and report the same numeric values for large byte counts. Warning and higher severities are counted while lower ones are not. A unique 8-character prefix resolves, and an ambiguous prefix returns null.